TextTableMapping in the AUTOSAR PortInterface model still imports the Dataspaces namespaces (Dataspaces, Data.Attachment, Runtime, Runtime.Tool), although the class does not need them. It should compile without them, keeping the domain model class free of that dependency, with its ContextID attribute unchanged.

The file brings in four Dataspaces namespaces alongside the EntityFoundation ones. The class body probably uses nothing from them, so I want those usings gone. The catch is the class attribute: it is written as FoundationAttributes.ContextIDAttribute(101,0x2BC,0xCF). The plain using of EntityFoundation does not make the nested FoundationAttributes namespace reachable by that short name, so the reference probably resolves today through something in the Dataspaces imports. Once they are dropped, that lookup likely fails or finds the wrong target.

Rather than adding a FA-style alias, as a sibling file uses, I prefix it with EntityFoundation. That resolves through the enclosing torneTec.ZalmeRa.DomainModel namespace and keeps the edit to one token. The attribute arguments stay identical. I still need to check other generated classes for the same pattern and confirm nothing else in this file needed Dataspaces. A build is the real test, plus a check that TextTableMapping still reports context ID 101, 0x2BC, 0xCF.